The stage-show test (W13) builds its stage from an inline hand-written prefab text instead of the stage prefab that ships with the props scenes. If the real stage diverges, the test keeps passing. It should exercise the actual scene asset so that it catches real wiring mistakes.

W13_TheShowStartsOnlyInsideItsTimeWindows currently passes Place a literal layout. That layout wires ShowTimeControl to Left, Right, Singer, Audio and the four background objects. It also has a Zone with a trigger BoxCollider and a JalribexTriggerItem. The test then checks the show against the wall-clock windows: minutes 55 through 5, and 25 through 35. The trouble is that this literal copy is maintained by hand. A renamed child or a reordered ExtralDatas entry in the real stage would never be caught. I'll have Place read the stage prefab from Props/Scenes under AppContext.BaseDirectory, and add System.IO to the usings. The same approach probably applies to the booth and lift tests.

The prefab file has to be copied to the test output directory, or File.ReadAllText throws. The real file must also keep the names the test looks up (Zone, Singer, the backgrounds). I'll leave the time-window assertion as it is. Because it reads DateTime.Now, it can straddle a minute boundary, and that is worth keeping in mind.